The game rule tests and the end-to-end job tests cover the same behaviour twice. The hot-streak life-saver test also reaches into a private field of the hot-streak manager by reflection, which makes it brittle. At the same time, one rule has no test at all. When a level loads with no possible move and the board cannot be shuffled into one, the level should end as failed and not hang or wait for input. That rule should be pinned down, and the hot-streak coverage should live in one place.

The game rule test for hot streak does three things. It starts the player, then uses reflection to read the private `config` field of `HotStreakManager` and force its `Type` to "ExtraMoves". It then sets `HotStreakProgress` and plays a one-move level until the life-saver moves are used up and `OutOfMovesView` appears. That same path is a natural first round of the G3 out-of-moves job test. So I fold it into that test and drop this copy, along with its `System.Reflection`, `VelviNia.Foundation` and HotStreak usings.

The folded version relies on the default hot-streak config giving extra moves, since it no longer forces the type. I still need to confirm that this holds.

That frees this rule slot for something that has no test yet: a board loaded with no legal move that the shuffle cannot fix. I open a level built from the layout "yb". That is probably two cookies of different colours, so no group can form and no shuffle can make one. I take the `GamePlayer.GameState` view state and wait until it closes. Then I assert that its `ClosingResult` equals `LevelSession.SessionState.Failed`. Checking through the closing result, and not the live session state, tests what a player actually sees: the level ends as a failure.

The risk is that the dead-board check never fires. In that case the wait would hang, so the test depends on `GamePlayer.Wait` having a timeout, which I should check. The test should also confirm that the board reaches this state with no tap at all. The failure has to come from loading the level, not from running out of moves.